The main-window tests each set up their own temporary working folder by hand. They create it, switch the current directory into it, and then restore the directory and remove the folder and the settings file saved beside the program in their own finally blocks. The two tests copy this code and have already drifted apart: the folder prefixes differ, and only one names the program-side settings file in a local variable. Each window test should get the same isolated folder and the same cleanup, without repeating it, so that new tests cannot forget a step or leave files behind.

Both window tests follow the same pattern. About_ShowsTheVersionAndTheServerInUse builds a folder named "about" plus a GUID. StartsOnlineWithTheServersSettings_SignsOut_AndStartsOfflineWhenTheServerIsDown builds one named "start" plus a GUID. Each saves cwd, sets Environment.CurrentDirectory to the new folder, saves a Configuration there, drives FrmMain, and restores everything in a finally. In the start test, that finally restores cwd, deletes the ".conf" file next to the FrmMain assembly, and deletes the folder. FrmMain reads its saved settings from the current folder and also writes them beside the program. Any test that skips part of this cleanup leaks state into the next run.

I am moving this into one static helper, InWorkingFolder, which takes an Action<string>. It creates the folder, switches into it, hands the path to the body, and does all the cleanup in its own finally. The finally that stays with the helper is the about test's existing one. I still need to check that it also removes the settings file beside the program, as the start test's cleanup does, because the helper's comment promises that. I am passing dir to the body because the start test needs it to place static.sdf and doklady.sdf. A base class or fixture would also work, but a fixture would share one folder across the class. A closure keeps each test's folder fresh and matches how the sale tests are being handled: SaleTests.Offline now takes the body too and owns its temp folder and the disposal of oiStatic and oiDoklady. I am giving the shared helper the "start" prefix. The prefix only matters for spotting leftover folders.

The start test disposes pc.oiStatic and pc.oiDoklady itself inside the using block, before the folder goes away. That has to stay inside the body, because Directory.Delete on open database files would fail. The helper should not try to reach into FrmMain for this. The body runs inside try, so an assertion failure still restores the directory. If it throws before disposing the databases, the recursive delete may throw and hide the original failure. That risk exists today as well.

The test bodies stay the same apart from being wrapped in the lambda. The lambda captures the class's server field, which is fine. No usings change here, since System and System.IO are still needed for Action and Path.

Both tests should pass exactly as before. Afterwards I should confirm that no "start" folders and no program-side .conf file are left in the temp directory, and that the current directory is back to what it was.